Two things go wrong in final-felling calculations. A stand where broadleaf dominates the volume cannot be calculated: mean production fails with an exception. A stand sold at the roadside is not treated consistently as "no transport", so the transport flag, transport cost and logistics rows do not agree. Broadleaf stands should calculate. Roadside sales should mean no transport everywhere, and chipping should stay on.

MeanProduction builds a method name from "MeanProduction" plus DominantTree and resolves it by reflection. When DominantTree is Broadleaf, no MeanProductionBroadleaf exists, so GetMethod returns null and Invoke throws. I could special-case Broadleaf inside MeanProduction. A public MeanProductionBroadleaf keeps the by-name convention intact, though, and the comment can then simply say every Forest.Trees value needs a method. For the value I read broadleaf on the spruce scale, because the SiteIndex setter reads a B site index, and MeanProductionSpruce already does that. AdjustEq15To19 still runs on the result afterwards.

The SaleLocation setter sets HasTransporting by comparing against Forest.SaleLocation.StandInPiles. The transport cost and GatherLogisticData compare against SaleLocation.None instead. All three should test Roadside. The setter only resets the flags when the value actually changes, so a test should move away from the location first (for example to PlantGateLoose) and then set the one under test. Tests should pin that Roadside gives HasTransporting false, IsChipped true, zero transport cost and four logistics rows. PlantGateLoose should give IsChipped false and seven rows. A session with a broadleaf-dominated stand should also calculate its biomass after saving and loading.